Two enum values are wrong. IMAGE_COMP_N_RCV_REQ has the same code as PURGE_CMD, so the two commands cannot be told apart, and casting the code back to a name is ambiguous. FEATURE_MASK also drops some feature bits, so yellow-capable and new-housing tags lose those features when the mask is applied. Both should come out right.

At present IMAGE_COMP_N_RCV_REQ is 0x20, the same as PURGE_CMD, and its doc comment just tells callers to compare by value. That is a workaround, not a fix: a switch or a name lookup cannot tell the two commands apart. The listed codes run 0x20, 0x21, 0x23, 0x24, so 0x22 is the only free slot between FIRMWARE_UPDATE_REQ and INPUT_EVENT_ENCRYPTED. I am moving the command there and rewriting the comment. This changes the value written for that command, so callers that built or matched 0x20 expecting the image request still need a look.

FEATURE_MASK is 0x17FA0. Its own comment says it covers bits 5, 7 to 12, 13, 14 and 16, so bits 6 and 15 are missing. Bit 15 is NEW_HOUSING. The missing bit 6 is probably HAS_YELLOW, since the new test expects that flag to survive the mask. I am making it the whole range from bit 5 to bit 16, 0x1FFE0, directly above VARIANT_MASK. The test should check that EE213Y masked gives exactly HAS_YELLOW and EE153 masked gives exactly NEW_HOUSING.